When .gif or .dvr-ms files are added, they go through intermediate-file conversion, but nothing hands the results back in a form the model can take. When the progress window closes, the caller still holds only the original source paths. It cannot tell which file became which intermediate file, or which conversions were never made. The wanted outcome: after the window closes, the list passed to StartConvert holds, in each converted source's position, its intermediate file path, or an empty string when none was made. The editor can then swap each file in place or drop it.

Today MidFileConvertProgressUI takes the source list in StartConvert and fills m_midFiles with each non-empty source and its intended intermediate path. When the wrapper's callback reports a finished file, the window registers it with MidFileConvertMgr.SetConvertedFile for a later CheckFileState. The list itself is never touched. The model side now keeps the files it left waiting, in the order of the paths AddMediaSource returned. AddConvertedMediaSource pairs the entries of its list with those by index: a string entry becomes the FileFullPath, and a missing or empty one sends the file out of the tray and playlists. So the window has to give back that same list, in the same order, with the results written into it.

I'll keep a reference to the list passed to StartConvert and keep a second table of the sources actually reported as converted. I can't read m_midFiles alone for this, because it holds every intended target whether or not the conversion succeeded. In OnClosed, after the wrapper is stopped and disposed, I'll walk the list by index. Every entry that was sent for conversion is replaced with its converted path, or string.Empty when it never finished. Writing into the caller's ArrayList, rather than returning a new structure, keeps positions aligned with the model's waiting files. A source that appears twice gets the same result in both places. Entries skipped at start, such as empty ones, are left as they were.

A test should add two gifs, report only one as converted, and close the window. The list should then hold the intermediate path first and an empty string second. Passing that list to AddConvertedMediaSource should put the intermediate file in the playlist, with its source as PreConvertedPath, and drop the other. The main window's close handler probably needs a look, to confirm it passes this list on.